The scripted command host crashes when a "type" command names an object that does not exist or has no text input on it. Instead it should answer with a readable message and keep running. When the session ends it should also print a clear line saying it has quit, so a driving script knows the host finished.

Right now the "type" case chains Find(arg).GetComponent<UIInput>().value. If Find returns null, or the object has no UIInput, this throws. That exception escapes Run, so the read loop never reaches Quit and the caller gets a stack trace instead of a reply. The other commands already return a result string and print it. I want "type" to do the same: look up the target, take its UIInput only when the target is not null, and return early with "no input " plus the name when either is missing. I use an explicit null check on the target rather than the ?. operator, because engine objects may compare to null in a special way. When the input exists, the value and the "typed into" reply stay as they are.

Separately, after Quit() I print "quit" so a driver reading stdout can see a clean end of session. Tests should pin down three things. A "type" command on an unknown name returns "no input <name>". A "type" command on an object without UIInput gives the same reply. And the loop carries on to later commands and ends with "quit".